Several helpers in this module have names that say the opposite of what they do. The bounding-box check named IsValidRect returns true when the box fails the test, and a comment has to warn readers about it. Three small functions named Apply… only release thread parameters. Anyone reading a call site gets the meaning backwards, and the code needs "despite the name" comments to cope. The names should describe the actual behaviour, with no change to that behaviour.

Right now IsValidRect reads the four doubles of a CRect2d and sets its result to 1 in two cases: any bound's magnitude exceeds 1E+20, or a minimum exceeds its maximum by more than 1E-05. It returns that result as a bool. So true means the rectangle failed the test. The local is called isValid, and the comment opens with "Despite the method name". ApplyThreadSplitConfig, ApplyThreadUnionEnvelope and ApplyThreadEnvelopeConfig each only call ReleaseThreadParameters on their config. They apply nothing.

I'm renaming rather than flipping the logic. Inverting IsValidRect's return would quietly change every caller's branch. A rename to IsInvalidRect keeps the tolerances, comparisons and result values exactly as they are. I'll rename the local to isInvalid and drop the "Despite the method name" wording, because the comment now simply explains what true means. The three Apply functions become ReleaseThreadSplitConfig, ReleaseThreadUnionEnvelope and ReleaseThreadEnvelopeConfig, which matches their one call. The empty Reset/init siblings stay as they are. The same cleanup is going on in neighbouring files, for example PointNotEqual and IsFunctionNotEmpty, so this follows that pattern.

Every call site of the old names has to be updated. I still need to search the project for IsValidRect and the three Apply names. Any caller that negates the result is worth a read, but its logic shouldn't change. A test should pin the boundaries down. A well-ordered box within range returns false. A bound whose magnitude exceeds 1E+20 returns true. A minimum above its maximum by more than 1E-05 returns true. A minimum above its maximum by less than or equal to 1E-05 still returns false. Those same results have to hold before and after the rename.